The graphics options do not fully hold up across a restart. A player can pick a resolution and switch from fullscreen to windowed, but on the next launch from the same data folder the options panel should show exactly what they left: the resolution they chose, and the fullscreen checkbox unticked. The existing graphics options test never exercises the fullscreen checkbox or a second start, so this behaviour has no coverage. A player who turns fullscreen off expects to stay windowed, and the panel must not contradict the actual window state.

Right now `ChosenResolutionAndParticleQualityAreAppliedAndTheQualitySaved` adds only a `ResolutionOptionSelector` to the "Resolution" selector. It checks that the chosen resolution and the particle quality are applied and that `particlesQuality` lands in quality.json. The fullscreen checkbox is not part of the test world at all. So nothing checks that toggling windowed mode and restarting keeps both the resolution label and the checkbox state. I want the same test to go on to turn fullscreen off, restart on the same data folder, and see both values restored. The production side that stores and reads these values probably needs work too, and I still need to confirm where that state lives.

In a real scene the `FullscreenCheckbox` gets its private `displayOptionSelector` and `resolutionSelector` references, and the Toggle's onValueChanged → `ToggleFullscreen` wiring, from the inspector. The test has to build this by hand. I'll add a small helper, `ResolutionAndFullscreen`, that creates the resolution selector plus a Toggle carrying the checkbox, fills the private fields with `Serialized.Set`, and hooks the listener. Using one helper for both the first panel and the rebuilt one keeps the two starts identical, so a failure reflects persistence and not a difference in setup. The display field only needs a placeholder GameObject here.

For the restart part, I set `fullscreen.isOn = false` and step a few frames, because the window change and any save may not finish in a single frame. Then `EngineLoop.Reset()`, rebuild through the helper, step once so the components initialise, and assert the label reads "1366 x 768" and `fullscreen.isOn` is false. The label check also catches the case where leaving fullscreen, or reloading, quietly resets the resolution to a default.